In the unavailable-file sweep in MainViewModel, the local flag that marks image and video inputs is named `oca`, and its meaning is unclear to anyone reading it. Give it a name that says these inputs keep playing after their source goes away. The sweep's behaviour and warning text should stay exactly the same.

The sweep goes through occupied slots and sets a boolean to true when the input type is Image or Video. It uses that boolean in two places. In the FileState.Missing case it chooses the softer "the show still plays, but it won't load next time" warning. In the online-only case it chooses between the "stored online — the show still plays" message and the "stored online and isn't on this computer" message. The comment just above already explains the idea: these inputs keep playing after their source disappears. The name `oca` says none of that, and it is unclear what it stands for. Calling it `playsWithoutSource` lets the condition read the way the comment does.

This is a rename of a single local variable, so no other file needs to change. I only have to update both places where it is used, in the same method. Nothing in the logic changes, and the message strings stay the same. A test is not really needed. If one exists, it should confirm that image and video inputs still get the softer messages in both the missing and online-only cases.